When a player has never touched the volume settings, the in-game pause menu shows the music and SFX sliders at zero. Opening the menu also saves that zero back. An unset volume should show and stay at full volume, so a new player is not silenced.

In the pause menu, each frame the music and SFX sliders read "vol_music" and "vol_sfx" with PlayerPrefs.GetFloat and no default, and then write the slider result straight back with SetFloat. A missing key reads as 0. So on a fresh install the sliders start at the left, and merely opening the pause menu saves 0 for both keys. That mutes the game for good, because the audio master polls those keys every frame. Passing 1.0f as the default to GetFloat fixes both the display and the write-back, and keeps the existing read-and-write pattern.

Adding the default only here is not enough. The audio master has to read the same keys with the same 1.0f default, or it would still treat a missing key as 0 and the two would disagree. Any other volume screen, such as a main-menu options screen, probably needs the same treatment and still needs a look. A test should start with the keys deleted, open the pause menu, and assert that both sliders sit at 1 and that the saved values stay 1.